Missile skill phases have no shared way to record hits or to end once the last missile lands. When a phase is cut off before its missiles arrive, late missiles can still act on a phase that is gone, and hit-timed buffs cannot tell that the skill already hit.

Today MissleState can only play a missile effect from one character to another. Each missile phase has to track its own landings and decide for itself when to end. Nothing records on the Skill that a hit happened, so buffs timed to show on hit have no flag to check. I am giving the base class a hit counter exposed as hits and a virtual OnHit that bumps the counter and sets skill.isAlreadyOnHit, with a null check on skill. I am also adding an OnFinish that marks the phase done and calls FinishState. OnEnable resets all of this state, because phases are probably reused. If OnDisable runs before OnFinish, it sets markUninitialize so that the in-flight missiles know to release the phase once they land, rather than the phase being torn down under them.

This needs help from Skill. QueueAction now takes a Func<bool> and re-runs each action every Tick until it returns true. That lets a landing wait span several frames. OnTriggerBuffEffect sets isAlreadyOnHit as well. Subclasses should probably call OnHit and OnFinish, but that still needs checking. Tests should pin down three things: hits counts each OnHit and resets on re-enable, disabling before the finish sets markUninitialize while disabling after it does not, and a queued action keeps running until it returns true.